The download window's startup handler still builds its progress reporter in a roundabout way: it first stores the Display method in a separate Action<Status> local, then wraps that local. The extra variable adds noise to a line that is already dense. Simplify it so the reporter is built directly from Display, with no change in how progress, cancellation or error reporting behave.

The Shown handler in DownloadWindow stores Display in a local named updateProgress, typed Action<Status>. It then passes that local to new Progress<Status>. Progress<T> has a constructor that takes an Action<T>, so the method group Display can be handed to it directly. The compiler makes the same delegate either way. The local does nothing except lengthen an already dense one-liner that also handles the cancel, error.txt and Result codes. Removing it keeps the same callback on the same Progress instance. Progress is still created in the Shown handler on the UI thread, so Display should still be marshalled back through the same synchronization context.

This belongs to a broader cleanup of redundant locals and casts: an explicit Action type instead of a cast lambda, a switch directly on a call, and an empty static constructor dropped. I leave the rest of the handler alone, including the finished flag, the FormClosing cancel path and the exit codes. There is nothing new to test. An existing run of the window should still show progress updates and end with the same Result values for success, cancel and failure.